A storage-fed generator wrapper crashes with a null reference when it has no exchanger configured between the tank and the generator. Both the heating path (Run_Ch) and the hot-water path (Run_Ecs) assume an exchanger is always present. When no exchanger exists, the generator should simply work at the downstream temperature it receives, with no exchanger step. Configurations without an exchanger need to run instead of aborting the simulation.

Right now, Run_Ch and Run_Ecs both call m_Echangeur_Ballon.CalculThetaAval to turn the downstream temperature into the injection temperature. The power limit passed in is the generator's Pmax times Data.Rdim. The result then goes to the wrapped generator's Run_Ch or Run_Ecs. Nothing checks m_Echangeur_Ballon first, so a setup without an exchanger throws as soon as either service runs. The likely cause is that the field is left null when no exchanger is declared, and I should confirm that in the constructor. With no exchanger there is nothing between tank and generator, so the natural injection temperature is aTheta_aval itself.

I'll guard each call inline with a null check and fall back to aTheta_aval. I prefer this to building a pass-through exchanger object, because that would mean a new type and changes to how the field is filled. The inline form keeps both methods readable and doesn't touch the case where an exchanger exists. The same code sits in the engine class under RE2020.Core.Engine, which keeps the result in aTheta_av_gen, so that class gets the same guard for both services. A test should build the wrapper with no exchanger and check two things for heating and for hot water: the call does not throw, and the inner generator receives exactly aTheta_aval. A second test should confirm that with an exchanger present, the generator still gets CalculThetaAval's output.